The Add Customer form on the customers list is opened as a dialog, but the component is still written as a side drawer that reads its regions from cascading values. It also treats billing regions as if they were ordinary regions. It offers the region list for "Billing Region", defaults the billing id to the service region's id, and hides the billing picker outside the all-regions view. It should work as a proper dialog that closes on save or cancel and stays open on failure. It should also offer the real billing regions of the chosen region, so new customers get a valid billing region.

Today the component is a MudDrawer. It has its own `Open`/`OpenChanged` pair, and it takes `CurrentRegion` and `AllowedRegions` as cascading parameters. The list page's `InvokeAddDialog`, though, opens it through the dialog service with an empty `DialogParameters`. The component probably never receives those cascading values inside the dialog host. In that case `AllowedRegions` stays null and the early return in `BuildRenderTree` draws nothing. Even when the values do arrive, `CheckRegion` copies a region id into `BillingRegionId` and then mirrors it into `RegionId`. The "Billing Region" select is filled by `RenderRegionItems`, so its options are regions, not billing regions. Outside the all-regions view, no billing picker is shown at all.

My plan is to make this a real dialog. It takes a cascading `MudDialogInstance`, and `CurrentRegion` and `AllowedRegions` become plain parameters. The list page passes them, sending `CurrentRegion` as null when the all-regions view is selected. That null now means "all regions" alongside the old Id of 0. So `CheckRegion` and the region-picker condition both test `CurrentRegion is null || CurrentRegion.Id == 0`. `CheckRegion` now sets only `RegionId`: the first non-zero allowed region in the all-regions view, otherwise the current region's id. The drawer, its header text and the `Open` plumbing all go away, and the title comes from the dialog service call instead. On success I call `MudDialog.Close(DialogResult.Ok(resp.Id))` before navigating to the new customer. `Cancel` calls `MudDialog.Cancel()`. On failure I stop touching any open state, so the dialog stays up with the entered values for a retry.

Billing regions are children of a region, and the client already has `BillingRegions.List` with a `ParentRegionId` filter. So I load that list for `_customer.RegionId` right after `CheckRegion`, which means `OnInitialized` becomes `OnInitializedAsync`. I default `BillingRegionId` to the first entry, or 0 if the list is empty. The region select's `ValueChanged` then reloads the list and resets the default, so billing choices follow the chosen region. The billing select moves out of the all-regions branch and is always shown, rendered from the loaded list by its own item renderer. I prefer this to deriving a billing id from the region id, because the two are different entities, and any mapping would only be a guess.

Edge cases: a region with no billing regions leaves `BillingRegionId` at 0 and an empty picker. The validator probably needs to reject that, so I should check it. `CheckRegion` now guards on a null `AllowedRegions` instead of a null `CurrentRegion`, and the render still returns early in that case. The first render can happen before the billing list loads, so the picker may briefly be empty. If a user switches regions quickly, the last load to finish wins, which is probably acceptable here.

Other places are being aligned with the same all-regions convention. One customer picker now treats any region id of 0 or below as "no region", since -1 is the all-regions choice. The stock movement report sets its region ids when the region is ready or changes, and the invoice accrual report copies the chosen billing region into its filter before saving. The list page change that passes parameters is required for this to work at all.

A test should pin down several things. Opening the dialog from the list in the all-regions view shows the region picker, and changing the region repopulates the billing options with that region's billing regions, with the first one preselected. In a single-region view only the billing picker appears, filled from that region. Cancel closes the dialog. A failed create keeps it open with the entered values, and a successful one closes it with the new id and navigates to `customers/{id}`.